Two drag-and-drop bugs need fixing. When a drag that did not start in this helper passes over one of its targets, the drag-over handler still tries to move a drag preview that does not exist. The preview's vertical position is also computed from the wrong offset, so it drifts away from the cursor.

The drag-over handler calls Correct(e.GetPosition(dragWindow)) before it checks dragInfo. That order is deliberate, so the preview keeps following the mouse over every target. But when a drag comes from somewhere else, dragInfo is null. Then there is no drag window or adorner of ours, and Correct runs against state that was never set up. I'll guard the call with a dragInfo != null test and keep it before the target query, so the follow-the-mouse behaviour stays. I won't move the call below the existing dragInfo == null branch, because that would undo the reason the call sits where it is.

Inside Correct, LEFT uses inDragWindowOffset.X, but the Y argument to SetPosition uses dragWindowOffset.Y. That mixes two coordinate frames. The Y term should use inDragWindowOffset.Y, as X does, keeping the +15. Tests should cover two cases. A foreign drag over a target must not throw. The adorner's Y must track the cursor with the same offset logic as X.